When several local notifications are scheduled at once, every one after the first fires late, because its delay adds on top of the earlier ones. Each notification should fire at its own start time, measured from the moment of scheduling.

ScheduleNotification takes Calendar.Instance once, before the loop, and reuses it for every entry. Each iteration computes trigger as StartTime minus DateTime.Now and probably adds that offset to the shared calendar. The existing comment names the effect: triggers of 60 s and 120 s end up firing at 60 s and 180 s. The offsets are already relative to now, so applying them to an already-advanced calendar is the fault.

I could keep one calendar and subtract the previous offset, or reset it each pass. Taking a fresh Calendar.Instance inside the loop is simpler and matches how trigger is computed, so nothing else in the loop needs to move. The note about entries beyond the four ids and the 10-second fallback for past start times can stay. A test should schedule two or more entries with different future start times and check that each alarm time matches its own start time, not the running sum of the offsets.